The payslip file export page misbehaves in several ways. Generating for any month shorter than 31 days fails outright. STE exports get line breaks in the wrong output, so their CSV rows run together. The copy placed in the encrypted server folder is the plain zip rather than the PGP-encrypted file. G3BRIBEZA (Jane Street) payslip names don't use the work group value resolved for the employee. And changing cycle, company or filter reloads the employee list as payslip mode even when the user has chosen the other generate type. All of these should behave correctly so exports are complete and consistent.

The page builds payslip files, optionally zips and PGP-encrypts them, and drops a copy in EncryptedServerPath. Reading through it, several separate faults add up to exports that either crash or come out wrong. None is large, so I'll fix each where it sits instead of restructuring the export routine.

The crash first. date2Use is built with new DateTime(year, month, 31). For any month with 30 days, and for February, that constructor throws, so the export can only succeed in seven months of the year. The value is meant to be the last day of the selected period. DateTime.DaysInMonth with the same parsed year and month gives exactly that and handles leap years. Subtracting a day from the first of the next month would also work but reads worse. The year and month get parsed twice this way. That's acceptable for a one-line fix, though pulling them into locals would be tidier if I touch it again.

Next, the line breaks. Inside the record loop there is a branch that skips the newline after the last record; otherwise "\r\n" always goes to sbOutput. For STE the rows are written into sbOutputCSV, so the separators land in the wrong builder and the CSV comes out with rows joined. I'll add an STE branch between the skip case and the default that appends to sbOutputCSV. The last-record skip stays ahead of it, so STE files also get no trailing newline. The comparison here uses Customize_Company as-is. Elsewhere the file upper-cases and trims it, so I should probably check how STE is compared in the code that writes the CSV rows and keep them consistent.

Then the encrypted copy. After encryption, FilePath is built from the zip's file name and the copy reads from outzipFilepath. So the encrypted folder gets the unencrypted zip, while outpgpFileName, the actual encrypted output, is left behind. I'll copy from outpgpFileName and give the destination the zip name plus ".pgp", so the extension matches the content. I still need to confirm outpgpFileName is set in every path that reaches this copy, and whether anything downstream looks for the old name without the extension.

For G3BRIBEZA, the file name is built from emailPayslip.EmailInfoExtend.WorkGroup. The surrounding method probably already resolves a workgroup value for the employee, and using that keeps the name consistent with the rest of the record. It also avoids depending on EmailInfoExtend being populated. I need to check that workgroup is declared and assigned in scope before this point on every path.

Last, the ddlCycle, ddlCompany and ddlFilterBy handlers all call GetAllEmployee("P"). That silently switches the list back to payslip mode when the user has chosen "I" in ddlGenerateType. They should pass "I" when that is selected and "P" otherwise, which is the existing default. ddlGroupBy's handler may need the same treatment, so I'll look at it.

For testing: date2Use for February in a leap and a non-leap year, and for a 30-day month. An STE export with several employees should give one row per line and no trailing break. The encrypted folder should end up holding a .pgp file whose bytes match outpgpFileName. A G3BRIBEZA name should contain the resolved work group. And each dropdown change under generate type "I" should keep the "I" employee list.